When a cutting step lists several ingredients, the cut mini-game never gets past the first one. It keeps rebuilding the first ingredient instead of moving on, so a step like "Tomato,Orange" cannot be completed as written. Tomatoes also cannot be cut at all today. Each listed ingredient should be cut once, in order, and then the step should end. The next cutting step should start again from its own first ingredient, and tomatoes should be cuttable like oranges.

Today `OnEnable` always builds `Script_MiniGames.GetIngredient()[0]` and sets `index = 0` right afterwards. When one ingredient is finished, the handler increments `index`. If more ingredients remain, it takes the `else` branch, which calls `OnDisable()` and probably re-enables the component. Re-enabling wipes `index` and rebuilds entry 0, so the step either loops on the first ingredient or never reaches the later ones. `RaspManager` has the same pattern, so I am fixing both in the same way.

The fix is to let `index` carry across the disable/enable cycle. `OnEnable` should build from `GetIngredient()[index]`, and the reset should move to the point where `index` reaches the ingredient count, just before `Running` goes false. I keep the reset rather than relying on a fresh component, because the manager object is probably reused for later steps. Without the reset, a second cut step would start at the previous step's ingredient count instead of its own first ingredient. Resetting at the end is cleaner than resetting in `OnEnable`, which is exactly what breaks the sequence now.

Tomato support needs two switch cases. The first instantiates `prefab_tomato` and calls `FindPosTocut` with `TomatoData.Size` and `NbSlices`, with realtime slicing off like the orange. The second adds `TomatoData.Slice_Mode()` to `sliceMode`. `prefab_tomato` and `TomatoData` need to exist and be wired up. A test should play a step with two ingredients, such as "Tomato,Orange". It should check that each ingredient appears and gets cut in turn, that the step ends after the last one, and that a following cut step starts from its own first ingredient.